The touch-look script in our test scene rotates wrongly on drag. It reads the finger's absolute screen position instead of how far the finger moved. It also compounds the rotation on top of itself every frame, so the view spins faster and faster. Turning should follow the drag distance and stay steady.

In the `test` MonoBehaviour, while a touch is in `TouchPhase.Moved`, `rotationX` and `rotationY` grow by `touches[0].position` times the sensitivity. Then `transform.rotation *=` the new quaternion. So a finger held still at x=1000 keeps adding 1000 each frame. The accumulated angle is also applied again on top of the existing rotation, so the turn grows much faster than the drag. I'll use `deltaPosition` so only the movement counts. `rotationX`/`rotationY` already hold the total, so the transform should be set to `xQuaternion * yQuaternion` rather than multiplied into itself. Keeping the incremental `*=` but dropping the accumulators would also work. But the script is built around accumulated angles, and absolute assignment makes the result independent of the starting rotation.

In the KitTests case, the fake touch needs a `deltaPosition`, since position alone no longer turns anything. Running two frames instead of one pins the accumulation. After two frames the angle should come from both deltas added together, not from compounded products. So the expected `rotation.y` band moves from 0.008–0.009 to 0.0174–0.0175.